Every text label in the model view goes straight to the form's shared graphics surface with its own direct draw call. That covers material numbers, the "P" marker and its number, "Q=" and "T=" values, "h=" and "T∞=" side labels, element numbers and node numbers. Any fix to how text is drawn in the scaled view would have to be repeated at each of these places, and the contour numbers elsewhere have the same problem. All of these labels should go through one common text-drawing path. Their strings, fonts, brushes and computed positions must stay exactly as they are today.

Right now this file draws each label by calling frm1.mgrfx.DrawString directly. Each call passes the string, VpFont, MyBrush, and an x and y computed in view units. The positions come from node or centroid coordinates divided by dWScale, with y flipped as 1.0 minus the scaled value. They are then shifted by multiples of Vp or Vh and by the view offsets dVSXM and dVSYM. There are seventeen such sites. They cover the mixed and default material numbers, the "P" letter and the number that follows it, element generation, node temperature and generation, the convection and flux labels on first-order and second-order sides, element numbers and global node numbers.

The problem is that text drawing has no single entry point. The graphics surface is set up for these normalized coordinates, so text goes through the same mapping as the lines. If text needs handling that differs from geometry, every call site would need that handling repeated. Other drawing code in the project, such as the contour-number labels, calls DrawString the same way, so it belongs in the same sweep. I want one method that all label drawing calls. It should take the same arguments DrawString takes: text, Font, Brush, and float x and y.

Keeping the argument list identical to DrawString is deliberate. Each site then becomes a pure rename. All the offset arithmetic stays exactly as written, including the 3.8 / vw2 shift used when bDispMMat is set, the half-character left shift otherwise, and the quarter-character start for the P-material number. I considered two alternatives. One is wrapping each site in a Save, ResetTransform and Restore block, a pattern the current DrawInfK already uses for its overlay. The other is converting every coordinate to pixels where it is used. Both would mean editing the position expressions at seventeen places and would risk moving labels. A shared helper keeps that logic in one place. I still need to confirm that the helper is defined with this exact signature and can be called from this class without qualification, since the calls will no longer go through frm1.

The edge cases are mostly about not disturbing layout. The "h=" and "T∞=" pairs are stacked one Vp apart, 0.2 and 1.2 on first-order sides and 0.1 and 1.1 on second-order sides. The P marker and its number are spaced to sit side by side. Both depend on the helper placing the string's top-left exactly where DrawString would. The strings themselves must not change, including the "∞" character and values built with ToString on doubles. Element numbers switch brush to red in some cases before drawing, and that choice has to survive. So the helper must use the brush it is given and not substitute its own.

Other things change alongside this. The contour-label drawing in another file moves to the same helper. DrawInfK stops drawing the Japanese element and node count overlay. Instead it draws the infinite edges, chosen by iInfE and iINode, as thick dashed lines in MSColor[iVColorEdge]. The two checkboxes that toggled it get new text reading 無限要素 and tooltips reading 無限要素の無限辺を表示, and their handler comments are updated to match. This file does not touch those, but I should make sure no label here relied on the old overlay.

A test should render a model that has material, P-material, generation, temperature, convection and flux labels, plus element and node numbers, both before and after the change. The label positions and text should match. A search of the file afterwards should find no remaining direct frm1.mgrfx.DrawString calls. I should also check one case with bDispMMat on and one with it off, so both material-number offsets are exercised.